Saving the same issue a second time from the Issue sheet fails. After the first save the server stamps a new modification time that the sheet does not pick up. The next save then stops at a dialog instead of going through. Repeated edits and saves of an issue should just work, with no dialog.

The existing test saves changes once and then checks that the wall name and the issue status reached the server. The failure shows up on a second edit. The server updates ModifiedAt on the issue, but the sheet keeps the old value. On the next save the add-in probably sees a mismatch, treats it as a conflict and shows a dialog. That is a false conflict, since the only change since the last sync was our own save. The fix is probably to refresh the row's modification timestamp from the server response after each successful save. The other route would be to drop the staleness check altogether, but that would also hide real conflicts from other users.

The save path that writes the issue back still needs a look, and so does the code that stores ModifiedAt in the sheet. The test should edit Description again on Issue1 and click SaveAllButton, answering any dialog with Ok. It should then assert that no dialog was shown and that the server has the new description.